In the race card's running-method pop-up, the enlarged tag shown for a hovered option displays the wrong style image. It reflects the runner's current running method rather than the option under the cursor. It should show the style of the entry being hovered, so players can see what they would pick.

When a pop-up entry x is hovered (flag2 == flag), the code calls DrawTagRunningMethod with Texbig_bar_style indexed by StartupF.gSRunRunningMethod[RunV.gRacNo, x]. Here x is the position in the pop-up list, not a runner. That expression reads a per-runner running method value using a list position as the runner index. So the tag shows whatever method some unrelated runner has, or an out-of-range image, instead of the hovered entry's style. The bar itself is already drawn at ButPopRunningMethod[x], so the entry index is the right key. I index Texbig_bar_style by x directly and fix the comment to match.

I still need to check that Texbig_bar_style is laid out one image per pop-up entry, so that x lines up with it. A test should open the pop-up, hover an entry, and check that the matching big_bar_style texture is drawn. Two draws of big_bar_style1 is probably the bar plus the tag.